A few methods in the main client form are hard to read. A reminder helper stores its UI callback in a local variable that is never used afterwards. Several locals have names that are either too short to mean anything (`wx`, `d`, `l`) or misleading: `isPost` sounds like a yes/no flag but actually holds a combo-box index with three meanings. I'd like these spots cleaned up so the intent is obvious to the next reader. Behaviour must not change at all: reminders, search filtering, tab titles and site deletion should work exactly as they do now.

In `DoRentedHouseRemind` the code declares `MethodInvoker dlgMethod = null` and then writes `Instance.BeginInvoke(dlgMethod = delegate { ... })`. The assignment does one real job. It gives the anonymous method a concrete delegate type, so that `BeginInvoke`, which takes a general `Delegate`, can accept it. The variable itself is never read again. To a reader it looks as if the callback is kept somewhere for later, and it isn't. I can give the delegate its type directly with `new MethodInvoker(delegate { ... })` and drop the local. The compiler still has a concrete type, and nothing else refers to `dlgMethod`. Simply passing a bare `delegate` to `BeginInvoke` is not an option, because an anonymous method cannot be converted to `Delegate` without a named delegate type. That is why I keep the explicit `MethodInvoker` rather than trying for something shorter.

Inside that callback the `Notify` instance is called `wx`, which tells the reader nothing. I'll call it `notify`. The `Show` call, the sound path made from `GetExecuteDir()` and `ResourceManager.SoundFileName`, and both `TitleClicked` and `TextClicked` handlers stay the same. Those handlers call `ModalFormEvent.FormSateChange()` and open `url` when it is not empty. The wait loop on `IsHandleCreated` before posting stays as it is. So does the 10-second `Thread.Sleep` after posting, which spaces out reminders from the same caller. The closures still capture `text` and `url` in the same way. One thing I should check is that `notify` doesn't clash with a field or property on the form. A clash would still compile, but a local that hides a member would be confusing.

In the search-building method, `isPost` is filled from `cbSellIsPost.SelectedIndex` or `cbRentIsPost.SelectedIndex`. It is then read as a three-way value. Zero means any, 1 means `HasPosted=1`, and a higher index means only unposted listings. The name `isPost` suggests a boolean, which is exactly what the existing comment has to explain away. I'll rename it `postedFilter` in its declaration, in both assignments, and in the `> 0` and `== 1` checks. The comparisons themselves don't change.

In the sub-type tab logic, the temporary `HouseData d` exists only to turn `selSender.SelectedIndex` into a `SubTypeName`, which is then used for `commTypeName` and `tabText`. I'll name it `subTypeHouse` so it's clear the object is a throwaway used to look up the name. The `> 1` guard and the fixed-name `else` branch stay the same. In `btnDeletePostHouse_Click`, the single letter `l` is easy to misread as `1`, so it becomes `list`. It still holds `CurSelectList`, and the same `Count > 0` check decides between `DeleteSiteHouseDataList` and the `else` branch. I need to confirm that `list` isn't already a name in that scope.

I'm not touching any other logic. I won't restructure the callback into a named method or lift the duplicated click handlers out. That would be a behavioural refactor with its own risks, and the aim here is naming only. Every rename is local to its method, so no other code should need to change. A quick search for the old names within each method is enough to be sure no use is missed.

Since this should be behaviour-neutral, a test should pin down the existing outcomes. Triggering a reminder should still show the notification and open the URL when the title or text is clicked, and open nothing when `url` is empty. The posted-filter combo at index 0 should add no posted clause, and index 1 should append ` AND HasPosted=1`. The unposted branch for higher indexes should produce the same clause it does today. Choosing a sub-type above index 1 should give the same tab text and the same "名称" column heading. Deleting with no selection should still take the `else` path.